The attribute-handling computations refer to the handling enumeration under several different names. This file uses HANDLING_READ_ONLY and HANDLING_READ_WRITE, while sibling compute files use idxAttributeBlockDown/idxAttributeFollow, attrHandlingRead/attrHandlingWrite or cREAD/cREAD_WRITE. Reading or reviewing the lock logic across blocks is error-prone, and adding new rules means guessing which spelling applies. All handling computations should use one shared pair of names for "read" and "read-write". Each parameter must still end up with the intended access state when the device is locked, the display is locked or a download is running.

Every StartCompute routine in this file has the same shape. It evaluates a lock condition from device parameters, writes a value into the CAttrValueHandling for the attribute, removes tAttributeFlags.Dirty and then calls AttributeInformObservers. Most routines combine a write-lock check with a test of DISPLAYTB_0_PARAM15_HMISTATELOCKING against 61955 or 61956, OR'd with DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE equal to 1. The MODE_BLK1_TARGET routine is different. It looks only at resource_block_2 PARAM34_WRITE_LOCK == 1, and its comment says it stays read-write during a download as long as WRITE_LOCK is not 1. Today the true branch assigns eHandling.HANDLING_READ_ONLY and the false branch assigns HANDLING_READ_WRITE.

The problem is naming, not control flow. The same enumeration is spelled four different ways across the compute files that change together, and that makes it hard to confirm that every block agrees on what "locked" means. I want one vocabulary, READ and READ_WRITE, used in this file and in the analog-input, display and FLOWTBP92 routines alike. I am keeping the conditions, the flag clearing and the observer call as they are. Renaming in place is simpler than restructuring the repeated conditions into a helper. A helper is tempting given how much is copy-pasted, but it would mix a behavioural refactor into a vocabulary change and make review harder.

The part I have to be careful with is which name goes in which branch. As I am about to write it, the locked branch receives eHandling.READ_WRITE and the unlocked branch receives eHandling.READ, in this file and the same way in the other files. Under the old names the locked branch meant read-only. So this assignment only preserves behaviour if READ_WRITE and READ carry the numeric values of the old locked and unlocked states. That still needs a look in the eHandling definition before I go further. If the values do not line up, the branches are swapped: parameters would become writable exactly when the device is locked or a download is active. Whatever the enum says, the result has to match what the comments promise for MODE_BLK1_TARGET.

Edge cases: the repeated DevParameterGetValue calls and casts to CAttrValueEnum1, CAttrValueEnum2 and CAttrValueBitEnum1 stay untouched. The first routine's comment about clearing Dirty before observers are told stays accurate, because that ordering does not change. The display file's comment says the value is set first, then the flag cleared, then observers told, and that also remains true. The only difference in the FLOWTBP92 routines is which names they assign.

Beyond the files I am editing, the old names probably survive in other compute files and in whatever defines eHandling. I need to search for HANDLING_READ_ONLY, HANDLING_READ_WRITE, idxAttributeBlockDown, idxAttributeFollow, attrHandlingRead, attrHandlingWrite, cREAD and cREAD_WRITE. Then either the remaining users get converted or the old names are retired, so the build tells me about anything missed. Any UI or observer code that compares handling values by name needs the same check.

A test should pin the resulting handling value for representative attributes under each input combination. It should cover the write lock alone, HMISTATELOCKING at 61955 and at 61956, DOWNLOAD_ACTIVE at 1, and everything unlocked. It should assert the concrete eHandling value observed by an observer, and that Dirty is already cleared at notification time. For MODE_BLK1_TARGET, it should pin that a running download alone does not change the result while WRITE_LOCK is not 1. That test is what will expose a swapped branch mapping if the enum values do not correspond.